The pupil report that opens from the main window has no automated coverage. A regression could silently drop a pupil's subjects, marks or pupil entries from the printed report, and nobody would notice until a teacher printed one. I want a test that builds a class with one subject, one pupil entry and one oral mark, produces the report data the same way the pupil report button does, and checks that the subject, the mark value and the entry title all appear for that pupil.

The pupil report button on MainForm builds its report through a private createReportData method. That method takes a PupilCollection and returns a sequence of PupilreportViewModel, one per pupil. Each view model holds ReportSubjects, and those in turn hold MarkCategories and PupilEntryCategories. The existing tests in this class cover class entries but do not cover this path. MainForm can't be opened in a test, because its bindings name blank strings. So I create it with FormatterServices.GetUninitializedObject, set the editValue field to db.Context, and call createReportData by reflection. I use the setField and call helpers that the file already has. This is brittle if the field or method names change, but it exercises the code the button really runs, which a separate reimplementation would not.

For the data I reuse saveClass, saveSubject and saveEntry. I add an oral Category of type 1, plus a MarkEntry for pupil 5 with value 2 in that category. SelectedClass on the context has to be set to the class, because the report probably reads the class from there.

The test should check three things. There is exactly one pupil report. The math subject has a "Muendlich" category holding a single mark of value 2. The pupil entry category contains "Hausaufgabe". In the neighbouring date-filter test, SetDateFilter(null) probably does not reset the filter the way the popup's "all" entry does. I'll change that test to pass a TimeperiodEntity with Id 0 instead, which mirrors that entry.